Translation lookups in the interventions page cast a new TranslateExtension to IMarkupExtension before calling ProvideValue. The cast does nothing and makes the lookups harder to read. The calls should read plainly, and the translated text they return must stay exactly as it is now.

Two spots in this page build a TranslateExtension and call ProvideValue(null) through an explicit IMarkupExtension cast. One is the SearchBar placeholder for "Interventi_Cerca". The other is the helper that returns a translated string for a key. Each result is then cast to string. The extension cast is probably left over from a time when ProvideValue was only reachable through the interface. It should be redundant as long as TranslateExtension exposes ProvideValue publicly, and I still need to confirm that on the class, because if it only implements the interface explicitly, dropping the cast won't compile.

I'll drop the interface cast and keep the string cast. That leaves null as the service provider and keeps the existing caveat in the helper's comment. The same cleanup goes into sibling files: a stray double semicolon in the menu page, and redundant (Color) casts on Color.FromHex in the expand view model. Behaviour shouldn't change, so the main check is that it builds, the placeholder and helper still return the same translated strings, and the helper still throws if the extension returns a non-string.